The team code no longer builds against the current enums. It still refers to equipment-type, difficulty and player-action names that have since been renamed or dropped: an equipment-count sentinel, a footwork slot, a difficulty enum on GameManager, and a dash action mask. It needs to use the names that Equipment, Settings and Player now define. Easy-difficulty upgrades should keep working as before, with the shoes slot one level higher than the rest. A player without the ball who asks for a player change, rather than one who dashes, should hand their controller to a teammate.

The team code sizes `UpgradeLevel` and `UsedEquipment` by `Equipment.EquipmentType.NumTypes`. `ClearUsed`, `SetAllTo` and `GiveBaseEquipment` loop up to that same count. The Easy branch compares `DifficultyLevel` against `GameManager.AIDifficultyLevel.Easy` and bumps the `Footwork` slot. The controller-switching loop tests `P.Actions` against `Player.ActionMask.PowerBaseDash`. Elsewhere in the project the names have settled on `EquipmentType` values such as `eArmPads`, `Settings.Difficulty.eEasy`, and `Player.ActionBits` values such as `eMakePass`. So these references are stale, and the file probably fails to compile.

I'll point each use at its current name. The count becomes `eNumEquipmentTypes`, the footwork slot becomes `eShoes`, and the difficulty check becomes `Settings.Difficulty.eEasy`, which matches the tackle and movement code. I could add aliases back on the old enums to avoid touching this file. That would leave two spellings per value, so I'd rather follow the rename everywhere. `eNumEquipmentTypes` has to stay the last member of `EquipmentType`. Otherwise the arrays are undersized, and `GiveBaseEquipment`, which casts each index back to `EquipmentType`, would go wrong.

The action test needs more thought. In the pad-handling code, a fresh press of the pass button also asks for a player change, so the meaningful bit here is `ActionBits.eChangePlayer`, not a dash. `Actions` is handled as an int elsewhere (for example `P.Actions |= (int)Player.ActionBits.eMakePass`), so I cast the enum to int before masking. The comment above the loop changes to describe a change request. The guard inside stays as it is: it only reassigns control when the ball isn't held by this player, or isn't in the held state. A carrier who presses pass therefore keeps control. I still need to check the network code, which also flips action bits, to see whether it ever sets this bit for remote players.

A test should pin down a few things. On Easy, every upgrade level is 2 and the shoes slot is 3. `SetAllTo` and `ClearUsed` touch exactly `eNumEquipmentTypes` entries. `GiveBaseEquipment` marks one Rookie item per type. Finally, a human-controlled player without the ball who has `eChangePlayer` set hands control to a teammate, while the ball carrier with the same bit keeps control.